GetIdentifierAt treats a method call as part of the identifier. Starting at "it.hasNext()" it returns "it.hasNext", and "list.items.get(0)" gives "list.items.get". The iterator-loop conversion needs the bare variable name ("it") so it can look up the declared iterator. The dotted-name result for "java.util.List" must stay as it is.

GetIdentifierAt scans forward from index over word characters. When it meets a '.' whose next character can start an identifier, it keeps going. So any dotted chain, method names included, becomes one identifier. For "it.hasNext()" this gives "it.hasNext". Code that wants the variable under a hasNext() or next() call then looks up a name that no declared variable has. The cause is that the '.' continuation never checks what follows the next word.

I'll extend the '.' condition so a continuation is taken only when it is not a call. A small helper, IsCallAt, skips the word characters with CodeText.IsWordChar. It then asks CodeText.NextNonSpaceChar whether the next non-space character is '('. That keeps "java.util.List<String>" whole and covers "get (0)" with a space. It stops "list.items.get(0)" at "list.items". The doc comment needs updating to say this. Tests should cover "list.items" as the result for "list.items.get(0)" and keep the existing "java.util.List" and "1x" cases.